The frame-rate checks across the BD analysis code refer to the same set of video frame rates under several different naming styles. Some read like raw codes, some like fractions such as 24000/1001, and some use ad hoc prefixes. That makes it hard to see at a glance that two checkers mean the same rate, and easy to confuse 23.97 with 24 or 59.94 with 60. This file's MPEG-2 checks should use the single, consistent set of frame-rate names now shared by the other checkers. Every check must accept and reject exactly the same inputs as it does today.

In this file, the MPEG-2 validation refers to frame rates through `VideoFrameRate` members named in the `FRC_` style: `FRC_29_97`, `FRC_25`, `FRC_23_97`, `FRC_24`, `FRC_50` and `FRC_59_94`. These names appear in four checks. The NTSC check requires 29.97 and fails if `ProgressiveSequence` is set. The PAL check requires 25 and also fails on progressive input. A mixed check accepts 23.97 or 24 when progressive and 25 or 29.97 when interlaced. The last check, for progressive input, accepts 23.97, 24, 50 or 59.94. Each failure writes an error log with the item name and returns the result object.

The underlying issue is naming. Other checkers compare the same `FrameRateCode` against names such as `Rate_24000_1001`, `r29_97`, `r60_N` and `Rate29_97`. The enum is moving to one scheme, `Rate_XX_YY` with two decimal places, so this file has to follow or it won't build. The new names are `Rate_29_97`, `Rate_25_00`, `Rate_23_97`, `Rate_24_00`, `Rate_50_00` and `Rate_59_94`. I'd rather replace the names outright than keep the old ones as aliases. Aliases would keep several spellings for one value alive, and that spread is exactly what this work removes.

The main risk is a wrong mapping. 23.97 is the 24000/1001 rate and must not become 24. 59.94 is the 60000/1001 rate and must not become 60. 29.97 is 30000/1001, and 25 and 50 are integer rates. For each comparison I carry the old meaning across exactly. The 720-line checker elsewhere moves to `Rate_60_00` and `Rate_59_94`, but this file never used 60, so nothing here should gain it. I leave the conditions, the `ProgressiveSequence` tests, the `!=` with `&&` logic and the log strings untouched. That includes "FrameRateCode and ProgressiveSequence" and "FrameRateCode". Only the identifiers change.

Beyond this file, the `VideoFrameRate` declaration itself and every other user of the old member names need the same treatment. Several checkers are doing that already. I still need to look for remaining references to the old names across the project, including any string-based lookups or serialization of the enum by name. I also need to confirm that the renamed members keep their numeric values, because the comparisons are against parsed frame-rate codes. If any value shifted, behaviour would change silently.

Tests should pin down that each check's accept and reject sets are unchanged:
- NTSC interlaced 29.97 passes, while progressive 29.97 and interlaced 25 fail.
- PAL interlaced 25 passes and progressive 25 fails.
- The mixed check accepts progressive 23.97 and 24 and interlaced 25 and 29.97, and rejects the crossed combinations.
- The progressive-only check accepts 23.97, 24, 50 and 59.94, and rejects 60, 25 and 29.97.

A test asserting the enum's numeric values would also catch any accidental renumbering.